When the admin console builds a target device from device info, it drops whether the device is reached over HTTPS and, where available, its failover state. Both should carry over so later operations on that target use the right protocol and see the correct failover status.

Both `TargetDeviceInfo` constructors copy fields such as `State`, `RegKey` and `MprId` from the source object. `TargetDeviceInfo` now gains an `Https` flag, but neither constructor copies it. As a result, a target built from either source has `Https` false whatever the device is configured for. The richer source used by the first constructor probably already exposes a failover state, and `TargetDeviceInfo` has nowhere to hold it. I'll add a `FailOverState` integer, where 0 means failover is not supported. The first constructor copies it along with `Https`.

`DeviceInfoBasic` probably does not carry a failover state, so the second constructor copies only `Https`. That leaves `FailOverState` at its default of 0, the "not supported" value, which is an honest reading rather than a guess.

I still need to check where `Https` gets populated on the source objects, and where connection code should read it from the target.

Tests should build a target from each source type with `Https` set true and confirm it carries over. They should also confirm that `FailOverState` matches the source for the first constructor and is 0 for `DeviceInfoBasic`.